The networking client and the attack result types it uses have been renamed elsewhere in the project to UberNet naming, so the player's target id is now TargetUberId and the stored base id is BaseUberId. The attack manager still uses the old LanritroNet names. It no longer builds, and that blocks every attack flow: matchmaking, revenge, NPC attacks and defenses, challenge attacks, and division rewards. The attack manager should use the new names and behave exactly as it does now. The unused SerializeUtil alias imports at the top should also go.

This class runs every kind of attack, and each network touch point goes through the LanritroNet static client. Multiplayer matchmaking calls AttackPlayer or AttackClosestMatchingPlayer with the recent-attack list. It then fetches clan membership with GetClanMembershipData. It charges the "TK" cost through ModifyServerCurrency and ModifyVirtualCurrencyBalance on the CoroutineHost. It waits on performingSaveCount before loading. On failure it un-shields and ends the attack through AddShieldToAttackTarget and EndAttack. NPC and challenge starts log analytics through PutEventExternal. BoolWrapper is used throughout as the out-parameter for coroutines. The matchmake result carries TargetLanritroId, and the attack data carries BaseLanritroId. The later division reward check reads that id to tell a real player apart from a computer or challenge base.

The client type is now UberNet in the other files I'm touching, and so are its nested types and the id members. PlayerManager, PanelBuyBoosters and ShieldManager already move to UberNet.OfflineMode, UberNet.BoolWrapper, UberNet.ShieldInfo and the rest. This file has to follow, or the assembly won't compile. I could add a using alias that maps LanritroNet to UberNet, much like the SerializeUtil aliases already at the top of the file. That would leave two names for one thing, and the renamed members such as TargetUberId can't be aliased anyway. So I'm doing a straight rename: every LanritroNet reference becomes UberNet, TargetLanritroId becomes TargetUberId, and BaseLanritroId becomes BaseUberId. No logic changes.

I'm also dropping the four SerializeUtil using aliases: SerializedClassAttribute, SerializedFieldAttribute, ESerializeMode and ISerializeContext. I need to confirm that nothing left in this class still depends on them through those short names. That includes any attributes on the serialized fields and any serialization method that takes a context. If something does, those types must now resolve from the global namespace, which I should check, or the file won't compile.

The retry loop in the multiplayer path has to keep its shape. It records the target id only on a hit. It clears the recent list and searches once more if the first pass finds nothing. It stops when a search with an empty list also fails. The fail check still tests the id for null or empty. The chained-attack branch and the "TK" debit with the negated DeltaAmount stay as they are. The message strings "UpdateRevenge", "LockAttackUI", "EnablePlayer" and "CloseAttackUI" are string-dispatched and not part of the rename, so they must not be touched.

There are a few edge cases. AttackChallengeBaseImpl is public, and its optional success parameter type changes to UberNet.BoolWrapper, so its callers need updating too. The attack data field rename is riskier: if ReturnedAttackData or attackData is persisted by field name, older saved data keyed under the old name could come back with an empty id. The division reward would then be silently skipped, since it requires a non-empty BaseUberId. I need to check how that data is stored before I assume the rename is harmless there.

The main test is that the project compiles with no LanritroNet references left. Beyond that, a multiplayer attack by explicit id and by matchmaking should still find a target. The target should still land in RecentAttackIds, and the base display name, id and clan name should still reach the attack data. A matchmaking failure should still unlock the UI. A full win against a real player should still grant the division reward, while NPC and challenge wins should still skip it.